While the guard is in a temporary lock, a user with attack notifications on can get an extra early-warning mail. This happens when the failures that caused the lock fall below the threshold, for example after a policy change. During a lock the alert about the lock should be the only mail.

Today SendAttackMail checks only that email and NotifyOnAttack are on, and that at least _windowSeconds have passed since _lastAttackMailAt. Nothing there knows about the lock. During a lock, the failures that triggered it stay in the window and drop out one at a time. Once the remaining count sits below the threshold, the early-warning path can fire. A threshold raised mid-lock reaches the same state at once. The window throttle does not reliably stop this, because it is tied to the last attack mail and not to the lock.

I will put the check inside SendAttackMail and return early while _lockedUntil > now. That way every caller is covered, and I don't need to change how the failure list is kept. The comparison is strict, so mail is possible again from the moment now reaches _lockedUntil. The test locks with six failures at threshold 5, raises the threshold to 10, and ticks again. It should pin down that IsLockedNow is still true and that exactly one message arrives, containing "【安全告警】".